Tests that step the game host on a background thread block the test thread while they wait. On timeout they fail with a bare assertion message. The waits should be non-blocking, and a timeout should report itself as a timeout. The same ten-second budget should still apply.

Right now the wheel test runs Host.Step() inside Task.Run and calls .Wait(10000) on the result. Wait ties up the test thread until the step finishes. On timeout it only gives back a bool, which Assert.True turns into "the first date never came". Also, if the step itself throws, Wait wraps the exception in an AggregateException, which hides the real cause. The banners test has the same pattern around Host.Run(2.1f), so I am changing both.

The cleaner route is to make the test methods async Task, which xUnit supports, and await the task with WaitAsync(TimeSpan.FromSeconds(10)). That keeps the same ten-second limit. A timeout then throws TimeoutException, and an exception from the step comes through unwrapped. The bespoke failure messages go away, and I accept that.

The assertions after the wait stay as they are: the event is not active, and the next date is three days from today. I should probably check that the SceneTest setup and teardown, and Unity state such as PlayerPrefs, still work once the test resumes after an await.